An immunization's administered date is always a non-null DateTime, so a record with no administered date falls back to DateTime.MinValue, and formatters have to check for that sentinel. The property should be able to hold no date at all, and read as null when none is stored.

Today ImmunizationHistory.AdministeredDateTime reads GetValue<DateTime>() and writes the value straight through. A missing value therefore comes back as a default DateTime, and callers compare against DateTime.MinValue to guess that nothing was recorded. I want the property to use the framework's PrmDateTime type instead of plain DateTime?. The underlying column stays a DateTime?. The getter reads GetValue<DateTime?>() and wraps a value in a new PrmDateTime, or returns null when there is none. The setter stores null for a null PrmDateTime and otherwise stores its Value.

This relies on PrmDateTime gaining an implicit conversion to DateTime?, null-safe == and !=, and ToShortDateString. With those in place, existing comparisons with null, and call sites like the formatter's ShortDate, which moves to DateTime?, keep compiling. ShortDate must still treat MinValue as empty, because older rows may hold that value. The other date fields on this class stay as they are. Tests should pin down three things. A stored null reads back as null. A stored date round-trips through the setter and getter. ShortDate returns an empty string for both null and MinValue. Other callers of AdministeredDateTime probably still need a check to make sure none of them rely on getting a non-null DateTime.